Loading a clip into P1 from the bin ("Load to P1") brings up a message dialog even when no other player has anything loaded. That extra prompt interrupts a routine operation and warns about a conflict that does not exist. The clip should load straight into P1 with no question whenever the other players are empty. Dialogs should appear only when a real conflict with loaded material exists.

In the workstation load path, the non-alpha branch opens its message whenever `players[0].CanLoadMaterial(material)` is anything other than `PreloadResult.InvalidMaterial`. That includes `Success`, so an ordinary, trouble-free load also opens the dialog meant for "loadable but not playable". The choice of channels to unload is also inverted. It lists every loaded channel on `Success`, when it should do that only when the material cannot play beside what is loaded. Both conditions should probably key on `PreloadResult.EmptyPlayout`, since that is the case the comments describe. I could instead exclude `Success` from the existing inequality. But matching the one meaningful result positively keeps any other `PreloadResult` values from falling into the prompt. I still need to check where those other values now go.

A test should drive the real bin load into P1 through `AfxGetApp.Player.Load` with `LoadStartMode.Pause` while a `WorkstationAppForm` is shown on the UI thread. A message box is modal, so a timer has to close any `CynodorMessageDialogWindow` that opens and record that it appeared. Otherwise the test would hang instead of failing. The test then asserts that no dialog was shown and waits until P1 reports the recorded clip as its current material. Finally it unloads P1 so later tests start clean.